The sign-up screen's code uses names that do not match what things do, and this makes the flow hard to follow. The field named `window` holds the main window's view model, not a window. `LoadState` clears the form rather than loading anything. The shared `AppState.isRunning` flag actually records the user's answer to a confirmation dialog, which makes `Cancel` read as if it checked whether something is running. Please rename these to reflect what they really are, with no change in behaviour.

Right now `SignUpViewModel` keeps its `MainWindowViewModel` in a public field called `window`. It passes that field to `Holder044` and `InstanceHolder140` after a successful `AccountClient.SignUp`, and to `InstanceHolder140` alone in `Cancel`. `LoadState` sets every user field to `string.Empty` and clears `checkedUserEmail`, so it is a reset. `Cancel` shows a confirm prompt through `AppState.ShowConfirm`. It then compares `AppState.isRunning` against `EmbeddedResourceReader.ReadInt32(4004)` and returns early if they match. Apart from being initialised to false, that flag is set only by `ParseFlags`, depending on the string it receives, so it really holds the dialog's answer.

I'll rename the field to `mainViewModel`, `LoadState` to `ResetState`, and `isRunning` to `isDialogConfirmed`. On the static side, `ParseFlags` becomes `SetDialogResult` and `BindWindowEvents` becomes `CloseWindow`. I considered adding comments next to the old names, but the names leak into every caller, so renaming is the cleaner fix. Comparisons, resource IDs and call order stay exactly as they are. I'm not touching the odd `Holder044`/`InstanceHolder140` names here; what they mean is unclear to me.

Renaming these public members means updating every reference. That includes whatever calls `LoadState` when the sign-up page is shown, and any other readers of `isRunning` or callers of `ParseFlags`. These probably sit in the dialog code and other view models, and I still need to search for them. A public field is not bindable in WPF, but I'll still check the XAML for the old names. A test should show that behaviour is unchanged. `ResetState` should leave every field empty. `Cancel` should return without navigating when `isDialogConfirmed` matches the resource value, and navigate otherwise.